The start program that drives the game headless only reports who is in the game once, at the end before it leaves. When two runs connect to each other, there is no way to see from the log when a player joins or drops during the run. Each player is also logged by the name in their character settings, which may not be filled in on this path. Steam is also pumped before the frame's scripts run, not after them the way Unity's SteamManager does it. The log should record the players whenever their number changes, and name each by Steam identity.

Right now the main loop in Program calls Frame each iteration. Frame runs SteamAPI.RunCallbacks and then Host.RunFrames(1), then paces itself against the wall clock. ReportPlayers walks network.remoteUsers and logs each Network_Player as characterSettings.Name plus steamID. ReportPlayers has no comment of its own. So a join in the middle of a run is invisible until the end, and the name depends on character settings being filled in.

I want Frame to match Unity's SteamManager, which pumps Steam once a frame after the scripts' Update. So RunCallbacks moves after Host.RunFrames(1). Then any Steam callback a script's Update provoked gets handled in the same frame, not one frame late. For names I'll ask SteamFriends.GetFriendPersonaName with the player's steamID. That reads Steam's own persona rather than characterSettings.Name. The other Scenes setup stops assigning character-model arrays on the model prefab, so character data is probably not something to lean on here.

For the live reporting, the simplest hook is in the loop. I'll keep a last-known count starting at 0 and compare it against a small PlayerCount helper after each Frame. When the count differs, I store the new count and call ReportPlayers. PlayerCount returns 0 when ComponentManager<Raft_Network>.Value is null, which covers the menu scene and the time before the network exists, so nothing is logged until someone actually appears. Comparing only the count misses one player leaving and another joining in the same frame. That is an unlikely case, and I accept it for a log. ReportPlayers is also called at the end, and I'll add a comment saying it serves both purposes. The file's header comment needs updating to mention the callback order and the change logging.

A test run should show two sessions, host and client joined via Con:<id>, each logging a "players in the game" line when the other arrives. It should also show Steam persona names with IDs, and no log while the count stays zero.